The heatmap breaks when the game window is resized, or whenever the screen size differs from the size of the tracked data grid. Plotting points and building the heatmap texture both loop over the current screen size, so they can index outside the grid or miss parts of it. Both should always cover exactly the stored data.

Right now, both the point-plotting pass and GetHeatmap take their loop bounds from Screen.width and Screen.height, but they read and write _trackedData. That 2D array was probably allocated once at some earlier screen size. If the window grows, the loops run past the array's bounds and throw. If it shrinks, part of the data is never plotted or drawn. The array's own dimensions are the only thing that always matches what these loops touch.

I'll use _trackedData.GetLength(0) for the width and GetLength(1) for the height, which matches the [x, y] order the loops already use. I considered reallocating the array on resize instead, but that would throw away the collected data. Other places that read the screen size still need a look: where the array is created, how points are converted into grid coordinates (they may need scaling or clamping to the array), and the size of the heatmap texture. A test should resize the screen after allocation and confirm that GetHeatmap neither throws nor leaves cells unwritten.